When an amount sits on the line below its label in a scanned document, the analyzer can read the wrong value. If that next line begins with a stray one-character OCR item, such as a currency sign or noise, the analyzer reads that item instead of the amount. It should read the actual amount so the extracted totals are correct.

In this branch the analyzer filters the next line's InnerItems to those with Text longer than one character and stores them as sideItemsBelow. It only proceeds when exactly one such item remains and that item's corrected text IsAmount. But valA is then converted from nextLine.InnerItems.ElementAt(0), the unfiltered first item. When a one-character item comes before the amount, the check passes on the real amount while the conversion runs on the stray character. That probably gives null, or a wrong number if the character is a digit, and it breaks the valA/valB comparison that follows.

The fix is to convert sideItemsBelow.ElementAt(0), so the value comes from the same item the condition just checked. Nothing else changes, because valB already reads from its own filtered sideItems.

A test should build a next line with a single-character item followed by a valid amount and check that valA equals that amount. A second case, where the amount is the only item on the line, should behave exactly as it does today.